Image processors today can only be created by passing a process model and a concrete VisionObjectManager to their constructors. That makes them hard to create generically, for example from a registry or a DI container, and hard to test against a substitute object manager. Processors should be constructible without arguments and configured afterwards, against the object manager abstraction.

TemplateMatchProcessorBase derives from RoiSeparableImageProcessor, and its only constructor takes an IProcessModel and a VisionObjectManager and forwards both to the base. The whole hierarchy works this way. RoiSeparableImageProcessor sets the get-only IsDualSearchZoneProcess in its constructor, and BlobCountProcessorBase sets ReferencePoint the same way. Each concrete processor repeats the same pass-through constructor. This is why a processor can't be created generically or given a fake manager.

The base classes are becoming RoiSeparableImageProcessorBase and ImageProcessorBase. Setup moves into an overridable Initialize(IProcessModel, IVisionObjectManager), so the properties that constructors used to set need private setters. This class only needs to point at the renamed base and drop its constructor. It has no state of its own to set up, so it doesn't override Initialize. Derived template-match processors and every call site that constructs a processor with arguments will need a look. Tests should check that a processor built with no arguments and then initialized reports IsDualSearchZoneProcess correctly, and that overrides call base.Initialize.